In the Excel sheet generation code, the variable that records the row where the first timekeeper box starts is named as if it were a column (`colonne2`). It is used only as a row index when placing the "Temps définitif" box. The misleading name makes the layout logic hard to follow and easy to break. Rename it so the code reads correctly, with no change to the generated sheet.

Right now the code saves `ligne` into a local called `colonne2` just before building the timekeeper boxes. Later it uses that value as the first index of `WS.Cells[...]`, which is the row, to merge two cells for the "Temps \n définitif :" label. It then adds 2 to it and merges from that row down six more for the blank box. The comment above it already says it keeps the row. Meanwhile `colonne` really is a column here: it is decremented, and later increased by 3. Having `colonne2` sit next to `colonne` makes a reader assume the two are related column offsets, when one is actually a row. That is the whole problem: the name, not the behaviour.

I'll rename the variable to `ligneChrono`. That fits the French naming of `ligne` and `colonne`, and says it is the row of the chrono boxes. It's a purely local rename, so every use inside this block needs to change together: the declaration, the two `WS.Cells` calls for the label, the `+ 2` step, and the two calls for the blank box. No arithmetic or cell positions change. A check only needs to confirm that the generated sheet is identical to before, with the final-time label aligned to the first timekeeper box and the blank area spanning the same rows.